The sprite manager's per-frame drawing has no test coverage, so changes to how it resolves transformations could break sprites without anyone noticing. I want a test that pins down the current behaviour. When two transformations of the same kind overlap, the first one should win. A fade that has finished should hold its end value and then be dropped. A transformation that has not started yet should hold its start value. A disposable sprite whose transformations are all over should leave the sprite list. The test must run inside the shared game host like the other game tests.

My understanding is that SpriteManager.Draw walks each sprite's Transformations and sets CurrentPosition, CurrentColour and CurrentScale. It probably prunes finished transformations and drops disposable sprites that have nothing left to do. The test file checks Transformation values on their own but never puts a sprite through Draw. The rules that matter most during gameplay are which transformation wins and what value is held outside a transformation's time window, and nothing guards them. I'll add a separate test class in the existing "Game" collection. It takes the GameHost and runs everything through game.Do, because GameBase.Time and the manager probably need the game thread. The manager is disposed in a finally block so a failure doesn't leak it into later tests.

I'll use one sprite to cover several cases, with every time taken relative to GameBase.Time. Two movement transformations both run from now−50 to now+50. Halfway through, the first one, going to (100,0), should give (50,0), which shows the second is ignored. A fade from 1 to 0.5 ended at now−10, so alpha should be 127, probably 0.5×255 truncated. That fade should also be gone from the list afterwards. A scale from 2 to 3 starting at now+100 should leave scale at 2. A second, disposable sprite has a fade that ended at now−200, and after one Draw the manager's spriteList should hold only the first sprite. The sprite list is read directly, so I still need to check that spriteList is reachable from the test assembly.

Both sprites use a null texture cast to Texture2D. That keeps the test free of content loading, but I need to check that Draw tolerates a null texture. The file's `using System;` is unused, so I'll drop it while I'm here.